The cat tests cover one thing: that a meow plays a clip, adds a comment and scores points, on a single cat put together by hand. Everything else the game does has no test. That includes the kitten walking and ragdolling, the sphere cat hovering, jumping, biting and ragdolling, and the walker easing up to speed. A change to any of these can break play unnoticed. I want each of these behaviours tested through the same input messages a player's actions send, on a scene laid out as the game's scene is, so the tests check what a player actually gets.

The current test builds a bare GameController and a single cat object. It fills their serialized fields by reflection through a small generic helper, runs one frame, and sends OnMeowInput with an InputValue to the cat's CatInput. It then checks one comment from the pool, a playing clip from the list, and points equal to the cat's pointsForMeowing. That proves the meow path only. Its wiring is local to that one test, so nothing else can reuse it.

Every behaviour needs the same world: a floor on a ground layer, a wall, a grabbable box, the comment pool, the kitten with its spine and four paws, the sphere cat whose body hangs from a kinematic sphere by a FixedJoint with a head under it, and the walker. So I'll move the building into one shared scene class. It sets fields by reflection the way the loader does, wakes everything on the first frame, and offers a Send of a message to every CatInput plus a Run for a stretch of seconds. The reflection helper and the InputValue construction move there with it. The test class then holds a scene as a field, so xUnit gives each test a fresh one, and the scene's constructor clears the host first. The jump test needs three separate jumps, so it builds its own scene for each.

Each test drives input, apart from moving the box or the walker by hand and pushing one tag to the game controller, and reads positions, rotations, velocities, joints and audio. None of them calls cat methods directly. For the kitten, pushing right should turn it to face +x, move it more than half a unit in a second, and swing a paw between 5 and 30 degrees over a third of a second. Releasing the stick should let it settle within a millimetre and put the paws back at 340, 20, 345 and 15 degrees. Ragdolling should strip the root's Rigidbody and capsule and leave every child body loose, so the pose keeps changing under input. Toggling back should stand it up where the spine fell, with the children kinematic again, and it should walk off afterwards.

For the sphere cat, holding forward for three seconds should keep it near its 0.8 target height and stop it short of the wall's face, with the body under the sphere. Jump height should grow with how long the button is held: a half-second hold lands between 0.8 and 1.2, and a full second gives at least a unit more. A longer hold should cap out within 0.02 of the full-second height, and every jump should end with isJumping false. A second press while airborne must not add lift, so upward velocity should keep dropping. After a ragdoll the body's FixedJoint should stay away briefly after recovery and return once the pose has blended. Biting with the box in reach should join the head to the box and carry it forward, and releasing should drop the joint. A bite with the box moved far away should grab nothing.

The walker should stand still with its paw at rest, reach about 0.1 to 0.6 along z after a tenth of a second, and settle between 1.45 and 1.5 with the paw swinging. Lifted off the ground, new sideways input must not change its velocity. Meow should give each cat its own clip, purr for the sphere and meow for the walker. Only the walker should earn a comment from the pool and 5 points, and pushing a tag with no pool must add no comment.

I'll measure paw swing as the spread of local z angles across twenty frames, and I'll compare distances flat on the ground, ignoring height. That way, bobbing and settling don't make the tests fragile.